When a branch syncs its banquet vendor rates to the central database, the merge from the central staging table takes in every staged row, including rows that other branches have staged but not yet finished syncing. One branch's sync can then apply or count another branch's vendor rates before that branch is done. Each branch's sync should touch only its own staged rows, so that concurrent syncs stay separate and the reported count is right.

Right now the update joins BanquetVendorRate to Z_Temp_BanquetVendorRate on VRId and BranchId, and the insert copies every staged row that has no central match. Neither statement is limited to the branch being synced. The staging table holds rows from all branches, and the cleanup step afterwards removes only "the branch's" staging rows. So if two branches sync at about the same time, the first to reach the merge also writes the other branch's half-staged data, and intCount includes rows that do not belong to this branch. The join on BranchId keeps rows matched to the correct branch, but it does not restrict which branch's rows are processed.

The fix is to filter the staged side by BranchId = @BranchId in both statements: d2.BranchId in the update and tb.BranchId in the insert. I filter the staging alias and leave the central one alone. The join already ties the two together, and in the insert the NOT EXISTS check still needs the outer row's own key. I'm using a parameter rather than concatenating the branch id into the string. @BranchId is probably already added to cmdLive for the delete step, but I need to confirm that before these two statements run. A test should stage rows for two branches, sync one, and check three things: only that branch's rows are updated or inserted, the other branch's staged rows remain, and intCount matches that branch's rows alone.